On phones set to a culture like Saudi Arabic (ar-SA), My Profile shows the wrong Emirates ID date or falls into the generic error snackbar. The server always sends this date as "MM/dd/yyyy HH:mm:ss". The page should show that same calendar date whatever the device's regional settings.

Today MyProfilePage reads accountItems.CustIdDate with DateTime.ParseExact and a null provider, so the current culture decides the date and time separators and the calendar. It then formats the result as "dd/MM/yyyy", again in the current culture, and parses that text back with en-GB. Under ar-SA the current calendar is Umm al-Qura, so the server's Gregorian year is probably read as a Hijri year or rejected. Either way the round trip yields a different date, or a FormatException reaches the catch after the earlier fields are already set. The server's format is fixed, so I pass CultureInfo.InvariantCulture to both the parse and the intermediate ToString. I keep the en-GB round trip because it drops the time of day, which the picker relies on.

RequestNOC uses the same pattern for NOCExpiryDate and NOCRequestDate, and its parse and intermediate format need the same change. The usage and statements pages parse server amounts with the device culture, and they probably need a fixed culture as well. A test should set the default thread culture to ar-SA and assert that pickerDate shows the Gregorian date the server sent, here 1 August 2026.